Several source files are cluttered with casts that change nothing, such as casting a value to the type it already has. In the editor's export command these casts make the dialog handling and cloning code harder to read. They should go, with behaviour left exactly as it is.

In the export command, the method that asks the user for a destination calls `((CommonDialog)dialog).showDialog()` and compares the result with `DialogResult.OK`. A few lines later it calls `dialog.getFileName()` with no cast. So the declared type of `dialog` is probably already `CommonDialog` or a subtype of it. I still need to check the parameter's declared type. I also need to confirm that no subtype hides `showDialog` with a `new` member, because then dropping the cast would bind to a different method. The `MemberwiseClone` override casts `base.MemberwiseClone()` to `Object`, which is already its return type, so that cast is an identity. The call to `ObjectImpl.clone(this)` before it stays.

The same casts appear in the other resource reader, writer and editor classes, so I am cleaning them up together rather than file by file. I am only removing casts, not reworking any logic. A test should confirm two things: that confirming the export dialog still builds the file name from the chosen path and locale code, and that cloning still returns an object of the same runtime type.